The motion fade data uses an odd alias for single-precision numbers instead of the ordinary C# float keyword. This makes the serialized fields harder to read and out of step with the rest of the codebase. It should read like idiomatic C# with no change in behavior.

The file declares a using alias that maps Float to System.Single. It uses that alias for the serialized fields StartTime, EndTime, FadeInStartTime and Speed, while the Range attribute on Speed already says float.MaxValue. The alias adds nothing: Float and float are the same type, so the alias only adds noise and a second spelling of one type. I'll delete the alias and write float on each field. Because the underlying type stays System.Single, Unity serialization and any existing assets should load unchanged. The Range(0, float.MaxValue) attribute stays as it is.

Related cleanup in the project probably touches similar redundant forms elsewhere, such as the cast in the hash loop. No other file in this folder can refer to this Float alias, because a using alias only applies within the file that declares it, so deleting it here cannot stop another file from compiling. A test only needs to confirm that the project builds and that existing serialized fade data still deserializes with the same values.